ISAXmlSerializerEx does not expose the object creator property that ISAXmlSerializer has. Callers holding only the extended interface cannot get or set the ICRXmlObjectCreator, and its vtable layout probably does not match the COM interface it repeats. Add the property so the two interfaces stay in step.

The doc comment on this interface says its members repeat ISAXmlSerializer's signatures, so a change to one must be made in the other. Right now the interface starts straight at the methods, with no ObjectCreater property. For a COM interop interface, member order defines the vtable slots. A missing property at the start probably shifts every later slot, so calls through ISAXmlSerializerEx would reach the wrong native entries. I am putting the property first, with DispId 1610678272. Its get and set are InternalCall, marshalled as UnmanagedType.Interface, and the setter parameter is marked In, copying the form of the existing members.

Putting the property at the end instead would keep the old slot order and still be wrong. The implementing class also has to change: it needs an explicit extern ISAXmlSerializerEx.ObjectCreater next to its ISAXmlSerializer one, or it stops compiling. A test should show that setting a creator through ISAXmlSerializerEx and reading it back, through either interface, gives the same object, and that the methods after the property still reach their native counterparts.